Every log call in the Axis driver module passes the bare number 133 as its event id. That covers the driver, the device wrapper, the data consumer and the repository. The number carries no meaning when you read it, it is repeated dozens of times, and changing it later means hunting down every occurrence and hoping none is missed. The module should have one named, shared definition of its logger event id, and every log call in the module should use it. Logged output must keep the same id and behave as it does today.

Right now every Logger.LogTrace, LogWarning and LogError call in AxisDriver takes 133 as its first argument. That includes the monitor loop in PostInitialize, UpdateSettings, DownloadConfiguration, the error path in PerformAction and ProcessMessage. AxisDevice, AxisDataConsumer and AxisRepository do the same thing with their own injected loggers. The literal 133 is treated as an EventId by the logging extensions. Nothing in the code says why it is 133 or that all these places are meant to share it. It is only a convention kept by copying the number.

The fix I want is a single constant in a dedicated consts namespace, dralaria.driver.axis.module.consts, exposed as PARAMS.LoggerID. Each file then imports that namespace and replaces the literal with the constant. I considered a few alternatives. A private const in each class would still spread the value across several files. A static EventId field would work too, but a plain integer constant converts to EventId exactly as the literal does today, so the call sites' overload resolution stays the same. Logger categories or scopes would be a larger redesign than this needs. A small shared constants class is the lightest option that gives the value one home and leaves room for other module-wide parameters.

In this file, the driver, the work is mechanical. I add the using directive for the consts namespace, then swap every 133 for PARAMS.LoggerID in the two IP-address fallback branches, the ping-result trace, the monitor-cycle exception warning, the UpdateSettings and DownloadConfiguration start and end traces, the DeviceLogic-null warning, the PerformAction ErrorCode warning, the null personProvider error, and the missing-identifier trace. I leave the message text, the format arguments and the log levels alone.

The edge case that matters is keeping the value exactly 133. Any log filtering or dashboards that key on the event id must keep matching. The constant also has to be a compile-time integer so it binds to the same logger overloads. If it ended up as some other type, a call like LogError(PARAMS.LoggerID, "...", root.Uid) could quietly resolve to a different overload and shift arguments around. I am also not changing the existing oddities I pass through. One is the personProvider error that passes root.Uid with no placeholder. The other is the data consumer logging success at error level. Both stay out of scope, so this change stays a pure rename.

Beyond this file, the same replacement goes into AxisDevice, AxisDataConsumer and AxisRepository, plus whatever else in the module still uses 133. I should search the whole module for the literal afterwards so none are left behind. The file that defines PARAMS must be in the module's project so that every one of these files can resolve the namespace.

For a test, the most useful thing is a check that PARAMS.LoggerID equals 133. That locks the event id in place against accidental edits. Beyond that, a build plus a quick test with a capturing logger that exercises one driver path, such as UpdateSettings, and asserts the emitted EventId is 133 would confirm the calls still bind as before.